In the DVIR inspection message handler, the local flag that marks an inspection as a trailer inspection has the unclear name `isOn`. A reader cannot tell what it means. It should be named for what it represents, so the mapping to `IsTrailer` is easy to read and maintain. Behaviour must not change.

The handler computes a boolean that is true when `inspection.InspectionType` is `DvirInspectionType.PreTripTrailer` or `PostTripTrailer`. It stores that in a local called `isOn`, which is then assigned to `IsTrailer` on the object being built. The comment above it already says that any trailer type counts as a trailer inspection, but the name suggests some on/off state. That mismatch makes the assignment look like a possible bug when it is not. I'll rename the local to `isTrailer` to match both the comment and the target property, and update its single use in the initializer.

Extracting a helper or an extension on the inspection type would also work. For one local, though, a rename keeps the scope minimal and leaves the condition itself untouched. The logic stays the same, so existing tests should still pass. A test asserting that both trailer types set `IsTrailer` true and other types set it false would pin the behaviour down, if one doesn't already exist.